The ProcesosBasicos and tiposRegistro enums carry duplicate alias members, "names 027 uses", such as Sacrificio, PesajeSalidaPieza, Expedicion and SinDefinir. Each one only repeats the value of a canonical member. We want each value to have one name only, with every caller using the canonical names. That removes the confusion over which name to use, and the filters and process recording must keep behaving as they do now.

In the productivity form, the CoProceso selection is turned into a process filter value by calling ToString on a ProcesosBasicos member. Index 1 uses Sacrificio, and indexes 4 to 6 use PesajeSalidaPieza, PesajeSalidaProducto and Expedicion. Those are aliases of Matanza, PesajePiezas, PesajeProducto and ExpedicionLector. For indexes 2 and 3 it already uses Pesaje and EscaneoEntrada, which keep their own values (7 and 8) and stay as they are. I am removing the aliases from the enum, so these references have to move to the canonical names. One subtlety matters here. Calling Enum.ToString on a value that has several names does not reliably give a particular name. So the string passed to DimeFiltroSucesivo may already have been a canonical name, and after this it is certainly the canonical name. I still need to check which names the Proceso column actually stores, so the filter keeps matching.

Other callers move the same way: SinDefinir becomes __, Sacrificio and Transformacion in Elemento become Matanza and EntradaTransf, and several TiposEtiqueta and Listados.Tipos names switch too. Anything that still uses a removed alias will fail to compile, so a full build should catch every one left. A test should confirm that each CoProceso index from 1 to 6 produces the expected process name in the filter. It should also cover the mapping comment, since reordering the combo items would silently change which process each index filters.